The sizing grid misbehaves in two ways. After a reset, the fifth infinite-velocity flag keeps its old value, so stale highlighting can linger. For steam and gas, a non-numeric velocity cell such as "NA" throws during cell formatting. Column 5 should be flagged red when it reads "NA", not column 6. Sizing results should display reliably without errors.

Right now the reset path clears only four entries of InfiniteCv with Array.Clear(InfiniteCv, 0, 4), while the grid loop reads indexes 0 through 4. The flag at index 4 survives a reset and can carry state into the next sizing run. The fix is to clear five entries. That does assume the array holds at least five elements, which I should confirm where InfiniteCv is declared. The comment above it needs rewording so it matches.

In the steam/gas branch, Convert.ToDouble on grdSizing[5, i] throws when that cell holds "NA" or anything else that is not a number. I'm switching to double.TryParse into a local, so non-numeric text simply fails the parse and the >= 0.33 comparison is skipped instead of throwing. The "NA" check just after it reads column 6, but the velocity being tested is in column 5. I'm pointing it at column 5 so "NA" velocity cells are marked red the same way over-limit values are. Tests should cover a value at exactly 0.33 (red, because the test is >=), a value below the limit, an "NA" cell (red, no exception), and a reset that leaves all five flags false.